When a user taps a push notification, the app starts at the splash screen and lands on the main screen, but nothing happens with the push itself. A friend who is invited to a shared ticket never sees that ticket's detail, where they could accept or reject the invitation. A push that carries a web address doesn't open that page either. Opening a notification should take the user to what it refers to, exactly once. The money pocket should also be refreshed whenever the main screen comes back to the front, not only when it is first created.

Right now the main activity's OnCreate shows the saved pocket from UserCredentials, calls UpdateAmountPocket once and sets up the view pager. Nothing reads the push payload. The splash screen is said to keep that payload in RalsaRex.Constants.additionalData, so the data is there but no screen acts on it. The visible effect is that invitations reach nobody and url pushes open nothing. The pocket is also read only on creation, so it goes stale after the user returns from another screen.

I'll move UpdateAmountPocket into OnResume and add a handler there that reads additionalData and clears it right away. Clearing it first means a later resume, for example coming back from the opened detail, does not open the same thing again. If the data holds "invitacionID", I start MultiDetail with that id, plus "jugada" and "juegoID" when they are present. I convert juegoID with Convert.ToInt32 because the dictionary holds plain objects. If the data has no invitation but has "url", I start WebViewGenerica with the url and an optional "titulo". Invitation wins when both are present. I handle this on the main screen rather than in the splash so that the user lands on a normal back stack. I should still check that MultiDetail really reads those extras and shows the accept and reject choices.

Sharing now starts from the ticket detail's menu (action_compartir), so the tests no longer need a device command to launch screens. They should reach CompartirPrevio through "My tickets". They should check that a push to the invited friend opens the detail with accept and reject, that it opens only once, and that a url push opens the page. For that, Consola moves up into the shared test base so push output can be captured.